Process definitions do not survive a round trip through their XML form in every case. If a name, alias or description contains characters like <, & or quotes, PPR_Process.toXML writes XML that cannot be parsed back. A process node that still carries whitespace text nodes also loses its monostep settings when it is read. Saved processes should read back with the same name, id, alias, description and monostep fields, whatever characters they hold and however the DOM was loaded.

Right now toXML appends name, id, alias, description and the monostep attributes straight into quoted attribute values. A description such as Checks "nuts & bolts" therefore breaks the document. The registry writer puts the type name into its Type element without escaping as well. On the read side, the constructor treats a process as monostep only when its node has exactly one child and takes item(0) as that child. This works only because readXML drops the whitespace between elements. A DOM loaded with PreserveWhitespace has text nodes around the monostep element, so the count is not 1 and monostep stays false. I'll escape every attribute value with SecurityElement.Escape, which covers <, >, &, " and '. I'll also replace the length check with a loop that picks the child named monostep and skips the rest. Matching by name is more robust than trying to count only element children. Since whitespace no longer matters to PPR_Process, the readXML comment about it should be corrected. While I'm touching the writers, I'll close the output streams in a finally block so a failed write doesn't leak the file handle.

The existing registry round-trip test should use a multistep process whose alias and description contain <, >, & and quotes. It should also load both processes through an XmlDocument with PreserveWhitespace set, wrap the DOM with W3CDom.wrap, and assert that all eight fields match for each reading.